Some local variables in the gameMgr code that loads the fellow list, restores purchased items and handles coupon fellows have names that don't match what they hold. A DB table path is called a prefab, the mileage-package flag is called `package5`, and the fellow info values are called `cost` and `prefab`. This makes the code easy to misread. I want the names to describe their contents, with no change in behaviour.

Right now `userFellowPrefab` holds "/DB/baseStateFellowList/arrayFellow". Its `Substring(4)` is passed to `CDTables.instance.GetData` to fetch the fellow definition table, so it is a table path, not a prefab. In the purchase-restore loop, `package5` is read from the "mileagePackage" key, next to `package1` through `package3`. That suggests a numbered package slot that doesn't match the key, and it only feeds `iapMileagePackage(true)`. In the coupon branch, `getFellowInfo` fills two out values named `cost` and `prefab`. The first goes to `fellowRelicTakeMessage` as a grade-like argument, and the second is put in front of the "fellowTakeMsg" text, so it is probably the character's display name. Before I settle on `grade` and `charName`, I still need to check the parameter names and meaning in `getFellowInfo`'s signature.

This is a pure rename. I'm keeping the same locals and the same calls rather than restructuring anything. The only real risk is a name clash with another local in the same method, for example an existing `grade`, `charName` or `mileagePackage` in an enclosing scope. C# would reject that at compile time, so a clean build covers it. No other files need to change because all of these are locals. To confirm nothing changed, a restored mileage flag of 1 should still call `iapMileagePackage(true)`, a coupon fellow should still show the same take message with the same grade, and the fellow table should still load from the same path.